Loading a saved workspace fails, or half-loads, in several common cases. A workspace that has no window of some tab-group kind (quote lists, order entry, backtests, market scanners, portfolio trading systems, web browser) makes the load fail. A watch window that has string items saved after it stops the rest of the load. A backtest window gets extra copies stacked into its container. A scanner group stops the load on a duplicate name. Users expect any valid saved workspace to restore completely, with each panel created exactly once.

The per-window loop in LoadWorkspace compares each saved window's guid against the tab-group tuples: QuoteListsContext, SingleInstrumentTSContext, BackTestsTabContext, MarkerScannersTabContext, PortfolioTradingSystemsTabContext and WebBrowserTabContext. It reads Item1 on each of them directly. When a workspace never contained a window of one of those kinds, the tuple is null. The read throws inside the per-window try, the outer handler catches it, and LoadWorkspace returns false. So any workspace that lacks even one kind fails to load.

The fix for that is small. I read Item1 through the null-conditional operator, so a missing tuple simply fails to match, and the window falls through to the next check. The isOe test needs the same treatment, because SingleInstrumentTSContext can be null even when QuoteListsContext matched. After the test, reading Item2 directly is fine. If isOe is true, SingleInstrumentTSContext matched and so is non-null. Otherwise QuoteListsContext must have matched. Each later block reads Item2 only inside its own matched branch. I prefer this to null-guarding every tuple up front or building empty tuples when saving, because it changes nothing for workspaces that already load.

The other three faults share one shape. A local is assigned once its window is found and is never cleared, and the block guarded by "local != null" then runs again for every later item. For the watch, watch stays set. A later string item reaches the block with a null watchContext, reads FeedKey, and throws into the outer catch, which stops the remaining load. I could clear watch after use, but the variable is probably still needed further on. So I guard on the current item instead: the block runs only when context.Items[j] is a WatchContext.

For the backtest group, every item after the "BackTest" window adds another ctlBacktest to the same container. I restrict the block to the iteration where wind is backTestContainer itself, so exactly one control is created. The constraint that detailsContainer is set only if "Instrument" came earlier in the saved order is not touched here.

The scanner group needs a different guard. ctlScanner can only be built once all three of scannerContainer, scanner and scannerSetupContainer are known, and the last of them to be found depends on the saved order. So I can't tie the block to one specific window. Instead I add a local boolean that is set the first time the block runs. That stops the second Add to MktScannerWindows with the same UniqueName, which currently throws. A ContainsKey check would also avoid the throw, but it would still build a second ctlScanner and redo the container setup. A flag prevents all of that.

Tests should cover the following:
- A workspace missing each tab-group kind loads and LoadWorkspace returns true.
- A watch group whose WatchContext is followed by string items restores everything after it.
- A backtest group with items after "BackTest" ends up with a single ctlBacktest in its container.
- A scanner group with items after the third scanner window registers exactly one entry in MktScannerWindows and carries on loading the later windows.